Finding the help a user may see for a selection takes several manual steps today. A caller has to load the context's help index in the user's language, skip categories and entries whose licence is missing, and then filter the entries by the user's roles and filters. One context-level call should return those entries in category order, so help screens show each user only their help.

This utilities class already holds extension methods on IContext, such as the cache lookup that ends with GetOrAdd and returns true. Nothing here yet turns a context and a FacetViewSelection into the help entries a user may see. I plan to add one extension on IContext that does this. It loads the index through context.GetHelpIndex with CultureInfo.CurrentUICulture, so the language follows the current UI culture and the caller does not pass one. It walks OrderedHelpCategories and each category's OrderedEntries, keeping only what passes CheckLicense at index, category and entry level. It then narrows the result with GetValid and the selection's Token. I reuse GetValid rather than writing a new role and filter check, so help follows the same visibility rules as other configured items. I need to confirm that GetValid applies to HelpEntry and what it does with a null token.

For edge cases, a null context, a missing index or an index that fails its licence check should all give an empty sequence, not null, so callers can enumerate freely. A null selection passes a null token through. Tests should pin down that empty result, category order followed by entry order within each category, that an unlicensed category drops all its entries, and that entries outside the user's roles are excluded.